Inviting a friend from the new invite list does not work with the reworked friend data and network helper. The community event handler still sends `friendData.ingameid` as the friend id in `REQ_INVITE`, while the friend model now identifies players by `m_Key`. It also calls the network helper through `QUseNetworkHelper.m_NetworkHelper`, which no longer matches the way other handlers now reach it. Invites, message accepts, gift collection and wake-up reward popups should keep working. Each invite item should also know which list panel created it, so the list can find and update its own entries afterwards.

Right now `CommunityEventHandler` builds `REQ_INVITE` with `msg.friendid = friendData.ingameid` and reaches the network layer through `QUseNetworkHelper.m_NetworkHelper`. It does this for `SendInvite`, for several `SendAcceptMsg` calls (the single-message accept, party accept and decline, gift-all with msgid "ALL", and the GM message path), and for `WakeUpUserSystemMgr().ShowWakeUpRewardOpenPopup` when `MsgType == 16`. Other handlers are moving to one accessor, `QUseNetworkHelper.Get`. `PartyEventHandler` drops `lmw`, and the rank item script drops `Instance`. This file is the one still left on the old field.

The friend model is changing under me as well. Party invites now send `m_FriendData.m_Key` as `friendid`. The new invite grid also looks items up by comparing `friendData.m_Key` against a friend ID. So `m_Key` is the identifier the server and the lists agree on. `ingameid` here would at best be inconsistent with the rest of the code, and probably wrong. I switch `friendid` to `friendData.m_Key` and move every call in this file to `QUseNetworkHelper.Get`. Half the file on one accessor and half on another would be confusing, and the old field is probably going away anyway.

The new invite grid sets two things on each `CommunityEventHandler` under an invite item: `handlerObj.friendData` and `handlerObj.panelObj = gameObject`. The handler therefore needs a public `panelObj` field that holds the list that created it. I only add the field here. Nothing in this file reads it yet. It is there so later code can reach back to the grid, for example through `GetInviteItem` after an invite response. Holding a reference to the grid is simpler than walking up parents, which would depend on the scroll view hierarchy.

Edge cases: `friendData` may be null for handlers that were not made by the grid. The existing invite path already sits inside its own guard, and I leave that guard alone. `panelObj` will stay unassigned for handlers created elsewhere, so any future use of it must allow null. The `MsgType == 16` early return stays as it is.

Other things to check: anywhere else that reads `ingameid` or uses `m_NetworkHelper` must move too, or the build breaks once the old members go. Prefabs that carry this component will pick up the new serialized field with no value, which is fine. As for a test: an invite should put the friend's `m_Key` into `REQ_INVITE.friendid`, with the player's user id and access token. After the grid builds a list, every handler under each item should have `panelObj` pointing at that grid and `friendData` set to that item's friend. Accepting, declining and gift-all should still send `REQ_ACCEPT_MSG` with the same `msgid` and `accept` values as before.